HyperTextLabel's ClickCommand has two faults. Binding an ICommand that isn't a Command leaves the tap doing nothing. Reassigning the command leaves the old tap recognizers in place, so older commands keep firing alongside the new one. A tap should run only the currently bound ICommand.

Right now ClickCommandPropertyChanged adds a fresh TapGestureRecognizer on every non-null assignment and never removes earlier ones. Its own summary admits this. It also casts newValue with "as Command", so any other ICommand implementation turns into a null Command and the tap does nothing. Setting ClickCommand to null leaves the previous recognizer attached too. The cast is easy to fix: cast to ICommand, since TapGestureRecognizer.Command takes an ICommand.

For the stacking, I remove the recognizers whose Command is the old value and then add one for the new value. I could clear every tap recognizer instead, but that would also remove recognizers that other code attached to the label. Matching on oldValue keeps those. I materialize the matches with ToList before removing them, so the collection isn't changed while it is being enumerated. Null assignment still returns early, but only after the old recognizer is gone. The summary needs rewording. A test should bind a plain ICommand, find exactly one TapGestureRecognizer, execute it, and check that the command ran once.